On the shifting chart, the block of new points that gets appended during a shift comes out with its X and Y values swapped: X values land where Y should go and Y values where X should go. New points should be appended with the X and Y arrays in their proper roles, so the scrolling chart plots correctly.

The two append writes go through raw property ids with Api.PEvset. The code names id 3276 ARRAY_XDATAII and passes dataxii to it, and names id 3659 ARRAY_YDATAII and passes datayii to it. As I read the property ids, those names are wrong. 3276 is probably the property that appends Y data, and 3659 the one that appends X data. So each array goes to the other axis's property. The names made the swap look correct, which is likely how it got in.

I want to keep the numeric ids as they are, rename the constants to say what each id really does, and pass datayii to the Y-append id and dataxii to the X-append id. If I only swapped the numbers under the old names, the next reader would face the same confusion.

Both writes must stay between the index rewind and the per-subset loop, as the comment requires. Both still pass SHIFT_DATA_POINTS as the count. A test should run one shift and check that the appended X values match dataxii and the Y values match datayii.